The QueryGenerator.QueryParts members carry old, mismatched names (QueryDefinition, AxisSelection, TupleSet), and other callers still use ValidValues and Default. The members are being renamed to the clearer Query, Axis and Hierarchy. Every switch over query parts, including Serialise, needs the new names so the project builds and behaves as before.

Serialise switches on _gen.QueryPart and picks the command text for each part. For the whole query it calls GetCommandText on _gen.Query. For an axis it passes the report connection and Report.Axes[_gen.QueryAxis]. For the third part it passes the connection and the dimension found from _gen.QueryHierarchy. The default branch is unchanged. The only thing wrong is the case labels, which name QueryDefinition, AxisSelection and TupleSet. Once the enum members are renamed, those labels no longer compile. The third part already works from a hierarchy, so Hierarchy describes it better than TupleSet.

I keep each branch's body exactly as it is and only map the labels: QueryDefinition to Query, AxisSelection to Axis, TupleSet to Hierarchy. I avoid adding aliases or a translation layer, because that would keep both vocabularies alive. The view model's IsQueryPartHierarchy check and its fallback from a missing hierarchy also need the new names, and probably any persisted or string-based uses of these names should be checked too. A test should confirm that Serialise returns the same command text for each of the three parts as before.